The Outlook add-in's "New" menu breaks when an account's service settings lack one of the per-feature entries, such as the e-signatures or campaigns setting. If the server omits the entry, building the menu throws a null reference and the menu doesn't come up. A missing feature setting should instead be treated as "feature off": the "document for approval" and "bulk campaign" items should show as disabled, with a no-op command and no per-account sub-item. Accounts that do have the settings should behave exactly as they do today.

When the New menu is built, the code reads `defaultBinding?.ServiceSettings?.ESignatures.Enabled` and `...Campaigns.Enabled`. It uses these to set the `Command` and `IsEnabled` of the document-for-approval and bulk-campaign items. Later, in the per-binding loop, it uses `binding.ServiceSettings?.ESignatures.Enabled` and `...Campaigns.Enabled` to decide whether to add a sub-item for each account. The null-conditional covers a missing binding or missing `ServiceSettings`, but not a missing feature object under them. So if `ESignatures` or `Campaigns` is null, `.Enabled` is read on null and throws.

The cause is probably that the settings payload can leave out feature sections, for example older servers or features not configured for a tenant, and deserialisation then leaves those properties null. The code already treats `ServiceSettings` as optional. The same reasoning applies one level deeper.

The smallest consistent fix is to add `?.` before `.Enabled` on each feature access. Every one of these expressions already ends in `== true`, so a null result becomes false. That routes to `noAction`, leaves `IsEnabled` false, and skips the sub-item, which is the "feature off" behaviour we want. I considered having `ServiceSettings` initialise every feature to a default disabled object. That would hide the problem everywhere at once, but it changes the model's shape. It could also mask the difference between "absent" and "explicitly disabled" for other code, and the existing null checks on `ServiceSettings` show that callers are expected to guard at the access site. So I keep the guard local.

This pattern isn't confined to this file, so the other feature reads need the same treatment. In `StoreAttachmentsMaxSize`, `AutoRetrieveAttachments.Enabled ?? false` should become `AutoRetrieveAttachments?.Enabled ?? false`. The existing `?? false` then absorbs the null, and the method skips the attachment-size block. In the e-signature deadline handler, `!ServiceSettings.EnableESignatureDeadline.Enabled` must become `EnableESignatureDeadline?.Enabled != true`. A plain `?.` would yield a nullable bool, and negating it would not compile as a condition. Writing it as `!= true` means a missing setting shows the "deadlines off" explanation, which matches what an absent feature should mean. That site still dereferences `ServiceSettings` directly. Whether it can be null there needs a look, but it is outside what I'm fixing here.

Edge cases: a present object with `Enabled` false should behave as before. A null `defaultBinding` already yielded false and still does. When `defaultBinding` has the feature but a secondary binding lacks it, the loop should simply skip that binding's sub-item rather than abort the whole menu. That matters because an exception mid-loop would lose the items for the remaining accounts too.

A test should build bindings whose `ServiceSettings` has null `ESignatures` and null `Campaigns` and assert three things: the menu builds without throwing, both items have `IsEnabled` false with the no-op command, and no sub-items are added for that binding. A second case should mix one fully configured binding with one missing both features, and check that only the configured one gets sub-items. For the attachments helper, a null `AutoRetrieveAttachments` should take the path that skips the size calculation, with no exception. For the deadline handler, a null `EnableESignatureDeadline` should show the off message.